Results are sometimes applied wrongly: when the game's recentDeaths field holds a collection that is not exactly a List<Death>, trimming it to the winners, to the last-frame deaths, or clearing it all silently do nothing. Stale or extra deaths then remain and the outcome of the round is wrong. These helpers should work whatever list implementation backs the field.

KeepOnly, KeepOnlyLastDeaths and ClearRecentDeaths each read the recentDeaths field of GameManager through the RecentDeaths reflection handle. Each then pattern-matches the value against the concrete List<Death>. If the runtime object is some other list type, the match fails. The first two return early and ClearRecentDeaths skips its body, so no error is raised and the list is left untouched. The actual runtime type still needs a look, but it is probably a different IList<Death> implementation, or the field is declared through the interface.

The helpers only call Clear and Add, and both exist on IList<Death>. Matching against the interface keeps the same null handling and the same early returns, and it accepts any list implementation. I prefer this to special-casing particular concrete types. The same check appears in all three places, so all three must change together. A test should give recentDeaths a non-List IList<Death>. It should then check that KeepOnly leaves exactly the DeadWinners entries, that KeepOnlyLastDeaths keeps both deaths that share the final frame, and that ClearRecentDeaths empties the collection.